When a search covers both Z39.50 and SRU databases, how each saved or downloaded record is handled depends on the type of the last database searched, not on the record. SRU XML can get treated as raw MARC, and raw MARC can get treated as XML. Every record should be handled by its own form, whatever the search order.

Right now the download path decides per record using _DB.Type, which is the database searched last. In the non-.mrc branch, any record goes to the mnemonic conversion if the type is "z39.50", even an SRU XML record, or if IsMARCString is true. In the .mrc branch, only the "z39.50" type check gates the MARC path. So after a mixed search, the records of one kind get written in the wrong form. The double-click handler in the other file has the same check.

I'll base the choice on _recordlist[i] itself. A record that IsMARCString accepts is MARC. A record from a Z39.50 type with no "record>" in it, so not XML, still takes the MARC path, which keeps the old Z39.50 behaviour. Everything else takes the XML path. I'll use the same condition in both branches and in the double-click handler. The test should run both search orders ("1;2" and "2;1"). It should check that the editor gets mnemonic text, that double-clicking an SRU row starts with =LDR, and that the .mrc output holds 20 record terminators.